DataManager and its callers build file locations by hand with Application.persistentDataPath string concatenation, even though DataManager already defines path properties. The user-data loading also repeats its file-existence check. Make every save and load go through the existing path definitions so locations can't drift apart.

Right now SaveTemplateLibrary writes to Application.persistentDataPath + "/TemplateLibrary.json" instead of using TemplateLibraryPath. If that property is ever moved or renamed, the save would land somewhere other than where the load looks, and the break would be silent. I'll switch it to TemplateLibraryPath. The same problem exists in CollectionMenu, which builds "/TemplatePics/..." by hand, so that code should use DataManager.Instance.PicDir instead. I still need to confirm that PicDir resolves to the same TemplatePics folder; otherwise existing pictures would not load. In the user-data load, File.Exists(UserDataPath) is checked twice in a row. The inner check can never be false, so I'll remove it and keep the decrypt-and-parse behaviour the same.

A test should save a template library and then load it back through TemplateLibraryPath. It should also check that the pictures written under PicDir are read correctly by CollectionMenu.